The current-account consultation service no longer matches the data model and filters. A user's branch column can now be null, so the branch lookup fails to type-check. The pending-documents listing still works from a requested currency, a pesos flag and the company's default branch. Pending documents should be in local currency, or in the optional currency when the user asks for it.

The branch lookup projects `u.Codsuc` straight into `FirstOrDefaultAsync` and returns it as a `short`. Now that `Codsuc` is nullable, that projection gives `short?` and no longer fits the return type. The method already returns 0 when `codpais` is blank or `codsuc` does not parse. So I coalesce a null branch to `(short)0` inside the query, which keeps "no branch" meaning 0 for callers. This matches the other places being fixed for nullable columns, such as `Locali` being filtered for nulls before `.Value`.

`CalcularPendientesAsync` calls `CarteraPorMonedaAsync` with `filtros.Moneda`, `filtros.CtaCteEnPesos` and `aegn.GetSucursalDefecto(GetAlias())`. The new rule is local currency by default and the optional currency only when `EnMonedaOpcional` is set. That rule belongs in a loader that reads it from `filtros`, so I route to `CargarPendientesAsync(db, filtros)` rather than pass more arguments through. I still need to check that no remaining caller relies on the default-branch starting point, and whether `CarteraPorMonedaAsync` is still used anywhere. A test should check that a user with a null branch yields 0. It should also check that pending totals come out in local currency unless `EnMonedaOpcional` is set.